The test methods in PlayerTests carry numeric prefixes such as J1_, J7_ and J13_ in front of otherwise descriptive names. The numbers don't match the order the tests appear in the file (J13 and J14 come before J8), and they don't tell a reader anything that the rest of the name doesn't. In test runner output and failure reports they clutter the names and suggest a sequence that doesn't exist. Each test should be named only by the behaviour it checks, with no change to what any test does.

Each test in PlayerTests is an xUnit [Fact] that drives the game through Play with a script of taps, waits, key presses and collider events, then asserts on the output Play returns. The method names describe that behaviour, for example MainMenuStartsTheAdsAndShowsTheLocks and LoadingScreenShowsAdsThenLoadsAfterFiveSeconds. Every one of them also starts with a J-number prefix.

The prefixes don't fit the layout of the file. J13_InGameButtons and J14_CreditsPlayMusicAndReturnToTheMenu sit before J8 through J11, and J12 comes after J11 with other code between them. So the numbers don't reflect file order, and nothing in these lines uses them. xUnit doesn't run facts in name order by default, so a reader who took J1 to mean "runs first" would be wrong. The prefixes probably referred to some earlier list of journeys, but the file gives no clue to what that list was. In runner output they push the readable part of each name to the right and make related tests harder to scan.

The fix is to drop the prefix from each method and keep everything else exactly as it is. That covers all fourteen: J1 through J7, J13, J14, J8, J9, J10, J11 and J12. I'm not reordering the methods. I'm also not going the other way and renumbering them to match file order, because that keeps a meaningless ordering and would have to be redone every time a test is added. The constants toLevel1 and toLevel2 and the Play and Line helpers stay untouched. The script strings and assertions stay character for character the same, so this is a pure rename.

I need to check that no two names collide once the prefixes are gone. The bare names in this file are all distinct. The part of the file I haven't looked through closely, between the lift test and the machine-camera test, probably holds helpers or other facts, and I should confirm none of them already uses one of the new names. If one did, the class wouldn't compile, so a collision would at least show up at once. Nothing in the game code refers to test names.

Anything outside this file that selects tests by fully qualified name would also need a look, such as a CI filter, a test playlist, or a script that runs "J5_" alone. The request says no test's behaviour changes. If any such filter exists, it lives in configuration, and I should search the repository for strings like "J1_" or "PlayerTests.J" before finishing. Any reference I find needs updating.

No new test is needed. The check is that the suite still finds and runs the same fourteen facts, under their descriptive names, with the same results as before the rename. Comparing the test count before and after, and grepping for leftover J-number prefixes in the class, would confirm that nothing was missed.